This file does not compile. Several of its using directives name namespaces that hold no types in what the project builds against, and nothing in the file needs them. The file should build cleanly without any change to its behaviour.

The file imports _3S.ElreVia.Controls.PropertyView, _3S.ElreVia.Core.Variables, _3S.ElreVia.Core.VisualElementModel and _3S.ElreVia.ObjectManager. No code in it uses a type from any of them. None of those namespaces has a type in what we compile against, so the directives probably fail as unknown namespaces and stop the build. I keep the neighbouring _3S.ElreVia.PropertyView. It is a different namespace from Controls.PropertyView and is still in use.

I could declare empty namespaces under those names to satisfy the compiler, but that would only hide the mismatch. I prefer to comment the directives out with a short note saying why. That keeps them visible to anyone who later restores the real dependency, which plain deletion would not. An unused using with no types behind it cannot bring in extension methods or cause name clashes, so overload resolution should not change. Several other files carry the same stale directives and need the same treatment. The check is that the project compiles and behaves the same as before.